On the map results screen, a second completed shipping gets no clear bonus sequence on the same screen, because the guard against repeated taps lasts for the whole controller. When a result opens an area but no spot, the clear bonus fails, since it reads the first opened spot from an empty list. Each result should run its clear bonus once. An area-only unlock should show the title and then return to the buttons on the next tap.

Today ClearBonus checks a flag so that repeated taps during its waits start it only once. Format never resets that flag, so the guard lasts for the controller's whole life, not for one result. A second finished shipping on the same map screen therefore skips the bonus. I will clear the flag in Format, next to the other per-result resets such as questChara.StopAnim. The doc comment then needs to say "once per result". A second problem sits in the unlock branch. It runs when either UnlockSpotCheck or UnlockAreaCheck is true, but it always passes open_spots[0] to OpenSpotArea. With open_areas set and open_spots empty, that index fails.

I could split the spot and area branches apart, but the "UnlockSpotArea" state should probably stay shared so the following tap handling does not change. So I keep the branch and call OpenSpotArea only when UnlockSpotCheck holds. An area-only result leaves the title up until the next tap, and I will say so in the comment. The test should run a second result with open_areas [1] and no spots on the same screen, check that TitlePanel appears, then that a tap reaches ButtonPanel, with no exception in the log. It must also restore the opened areas afterwards.